The Box storage provider still raises StorageProviderException with only a message in two places: the missing access code check and the failed folder creation. It should match the exception's message-plus-inner-exception form, so the provider keeps compiling and error reporting stays consistent.

Right now the Box provider throws StorageProviderException with a message alone in two places. The first is during setup, when m_refConnectorConfiguration.AccessCode is null. The second is when creating a folder gives back a Box item whose Size is not usable. The exception's constructors are probably being narrowed to a message plus an inner exception, so a message-only call would stop compiling or pick the wrong overload. Neither site has an underlying exception to wrap, so I pass null as the inner exception and leave the message text as it is.

I'd rather not keep a message-only overload alive just for these call sites, since every provider should build the exception the same way. The second throw sits inside a try with a catch (Exception ex). What that catch does with our own exception still needs a look, but this change doesn't touch it. Other providers and callers that use the old form probably need the same edit. A test should check that a missing access code still throws StorageProviderException with the same message and a null InnerException.